When two callers ask at the same moment for the processing scope of the same build configuration, both can miss the cache and each build and run a scope. The second then fails when it tries to cache its scope, so one caller gets an exception instead of a scope. Concurrent requests for one configuration should end with a single running, cached scope that both callers receive, with no failure and no second scope left running. A test should cover this race.

Today GetOrCreateProcessingScopeImpl reads myBuildConfigurationIdToCachedScopeMap with no lock. On a miss it builds a new scope, then runs it and adds it to the map inside a main read lock action tied to the scope's lifetime. The doc comment already admits that two callers can both miss, and the second Add then throws. The TryGetProcessingScope overloads also read the dictionary with no lock while another thread may be writing to it.

Locking only the first lookup does not help, because the gap between the miss and the write spans building the scope and an await. So I lock every read and write of the map. Inside the main read action, before calling Run, I look the configuration up again. If a scope is already cached, I skip Run, terminate the new scope's lifetime definition, and return the cached scope. This is cheaper than holding a lock across creation, which includes the await on StartMainRead. The early lookup stays as a fast path. The case where the lifetime ends before the action runs keeps its current behaviour: the scope comes back neither run nor cached. I update the summary comment to match the new behaviour.

The test has to force both callers to miss the cache. Each call runs on its own thread and returns its task. I hold the main thread inside ReentrancyGuard.Instance.Execute until both calls have been made. That probably means neither scope reaches Run until the guard is released. After that I check that both tasks return the same instance, and that TryGetProcessingScope returns that same instance too.